On Mono, the items grid keeps the old selection when a header click switches the selection mode. Selecting a row and then clicking a column header leaves the row selected alongside the column, and the reverse case behaves the same. .NET clears the selection first. Mono should match .NET so the grid shows only what was just clicked.

OnMouseClick currently calls base.OnMouseClick first and only then hit-tests. On Mono it also raises OnRowHeaderMouseClick for row header hits, because Mono never raises it itself. The comment only mentions that one difference. The other one is in selection. When a left click on a row header arrives while SelectionMode is not RowHeaderSelect, or a column header click arrives while it is not ColumnHeaderSelect, the grid is probably about to switch modes. .NET clears the existing selection in that case and Mono does not. So on Mono I call ClearSelection, gated on mono, a left button, and that mode mismatch, and I move base.OnMouseClick after it so the base click selects the new header afterwards. Clearing after the base call would wipe out the new selection. I also update the comment to name both behaviors.

The test should select a row, click the item_price header, and assert SelectedColumns holds only that column. It should then click row header 1, assert SelectedRows holds only that row, and assert item_price is no longer selected.